In the scenes the host builds, some things a job depends on cannot be observed through the host's commands. The body bag has no renderer, so it never shows up among the rendered objects the host reports. The shop and inventory buttons mark two- and three-star props with empty objects that carry no text, so looking at a button cannot tell a star rating. Job walkthrough tests need to check both: that the bag appears on the stage, and which rating a prop has.

Right now the body bag is built with a BodyBag component, a box collider on BodyBagLayer, and then set inactive. It has no Renderer, so the host's renderer dump, which walks every Renderer in the scene, skips it. Once the bag is enabled on the stage it stays invisible to anything a test reads. I'll give the bag's own game object a MeshRenderer so it gets listed under its own name. That also ties in with the dump's naming rule. It is changing to use the parent's name when the renderer sits on an object with DetectCollision, and the object's own name otherwise. I still need to confirm that BodyBag's object has no DetectCollision, so the line comes out as "Body Bag".

The star markers on the shop and inventory buttons are plain objects from Obj. Toggling them active changes nothing that the look output can show. Instead of adding a separate visibility hook, I'll build them with Label and text "**" and "***", and store the label's gameObject in the existing fields. The component code keeps toggling a GameObject as before, and look should then probably print the stars when active. Label already takes a text argument here, so nothing else should need to change. Tests should pin down that the bag appears in the renderer log after the tutorial contract opens it, and that a two- or three-star prop shows the right star text in the shop and inventory.